The books window misbehaves in several places. Under Mono on a case-sensitive system, a book's cover and keyword list do not load, because the cover path is built by hand and the keyword folder is named with the wrong case. The "most borrowed" top three comes out wrong: thresholds are not shifted when an entry moves down, and the name comes from an unrelated row. Toggling the tall layout resizes whichever form is active rather than this one. All three should work on any platform, whether or not the window has focus.

Several separate faults sit in the same form. In the book-display routine, the cover is loaded with "couvertures\" concatenated to column 9. Under Mono, Image.FromFile gets that path unmapped, so the backslash becomes part of the file name. The keyword file is looked up under "Livres\", but the folder the add path writes to is lowercase "livres", so on a case-sensitive file system the lookup misses. For the cover I'll use Path.Combine, which is what the reader menu already does. For the keyword file I'll fix the folder case to "livres" and leave the string going to list.chargementListe. Whether that routine copes with the backslash under Mono still needs a look.

The top-three ranking keeps three LivresEmpruntes records and three counts, iNbfois1 to iNbfois3. When a book beats first place, the records shift down one, but the counts do not. iNbfois2 keeps its old value, so later comparisons against second and third place use stale thresholds and books land in the wrong slot or get dropped. The same happens when a book takes second place without iNbfois3 following. I'll shift the counts in step with the records: iNbfois3 takes iNbfois2 before iNbfois2 takes iNbfois1 in the first branch, and iNbfois3 takes iNbfois2 in the second. The name field is also filled from Mesrows3(1), a row from a different loop that has nothing to do with the current book. It should come from the book's own row, column 8, alongside the title and number already read from Mesrows2.

The layout checkbox handler sets ActiveForm.Size. ActiveForm is whatever form has focus, or Nothing when the application is not in front. That is the normal case in automated tests, and it can happen when another window is active. So the handler either resizes the wrong window or throws. Using Me ties the resize to this form, which is always intended. The tab control sizes of 736 and 456 stay as they are.

Tests should add a book and check that selecting it shows its cover and fills ListBox1 from livres. They should borrow books different numbers of times, in an order that forces shifts, and check all three ranked titles, counts and names. They should also toggle the checkbox with no active form and check that the form's height follows.